The echo effect plays its repeat far later than the configured delay: with 32-bit stereo audio it arrives about four times too late. The echo should return after exactly the delay set in milliseconds, whatever the sample format, so that configured timings are honoured.

Right now OnLockForProcess sizes delaySize in bytes: BitsPerSample × Channels × SamplesPerSecond / 8, times Delay / 1000. But OnDoProcess works on float samples and counts frames × channels, not bytes. So the delay is inflated by the sample width. At 48000 Hz stereo with 32 bits and a 10 ms delay, that gives 3840 where 960 samples are meant. The fix is to drop BitsPerSample from the formula and use Channels × SamplesPerSecond × Delay / 1000. I could divide the byte count by the sample size, but processing never deals in bytes, so counting samples directly is clearer. The doc comment on delaySize still describes bytes per second, so it needs rewriting with a sample-based example. The queue's initial capacity comes from delaySize / MaxFrameCount, and it probably shrinks with this change, which should be fine.

The test should pin down the timing exactly. I pick 10 ms at 48000 Hz stereo with MaxFrameCount 480, so the delay is exactly one 960-sample block. I put an impulse at index 0 of the first block, then process a fresh silent block. The impulse has to appear at index 0 of that second block, not several blocks later.